On the login page, two things go wrong. After a refresh, the selected registration is the object from the server reply, not the matching entry in the registrations list, so the picker and the selection can disagree. After unregistering down to a single registration, the page still shows the picker instead of the single-name label. Both should stay consistent with the stored list.

In the refresh path, the view model updates the store and reloads Registrations, then sets SelectedRegistration to response.Data. It then looks up the index with Registrations.IndexOf on that object. That object is a different instance from anything in the reloaded list, so the index probably comes out wrong. I'll select the list entry whose CustomerCode matches the response, using First, and derive the index from that entry, so Registrations[SelectedRegistrationIndex] is the same object as SelectedRegistration. A plain equality override would also work, but it is wider in scope.

In the other branch, where the index resets to 0, the code only raises change notifications for HasSingleRegistration and HasMultipleRegistrations. It seems the values never actually get recomputed. I'll assign them from Registrations.Count instead. The tests should pin both behaviours. After refresh, the selected item must be the same instance as the list entry at the index. After unregistering to one registration, RegistrationPicker must be hidden and RegistrationName must be visible.